Several expression results are wrong or crash. Unary minus and Abs squeeze floats, decimals, strings and 64-bit integers through Int32, so fractions vanish (-"2.5" gives -2) and large values throw. Arithmetic treats currency (decimal) fields as untyped, so sums like Sum(Amount * 2) and Fee + 1 fail. Comparing two Booleans with = or <> throws. Asking for the template name of a component reached through a Find errors. Assigning a property on a component reached through a Find or a property does not land on that component. These should behave as in Access.

The binary operator evaluator classes each operand by type. Today it puts int and short in Int32, double and float in Double, and leaves decimal in Object. A currency field comes back as a decimal, so Fee + 1, or Amount * 2 inside an aggregate, falls through to paths that expect something else. The simplest fix fits the existing comment about widening: class decimal with double, as float already is, so the later Convert.ToDouble calls handle it. The sum then comes out as a double, which is fine, since the aggregate test compares against SQLite, whose result for the same query is numeric anyway. I will test that -2.5 + 1 on a currency field gives -1.5 as a double.

Equality has a second problem. When no operand is a string, a date, a double or a component, Eq and Neq end with (int)valLeft == (int)valRight. The comment admits this only works for boxed ints; two Booleans throw on the unboxing cast. Using Equals(valLeft, valRight) and its negation keeps the int case and adds bool without a cast. Nulls are handled earlier, so Equals never sees one there. I want true = true to give true and true <> true to give false.

Neg and Abs share a flaw: only an exact double keeps its type, and everything else becomes Int32. That rounds fractions and throws above the Int32 range. For Abs I will keep decimal as decimal and Int64 as Int64, take Single as a double, and send the rest through Int32 as before. For Neg the expected results differ a little. A numeric string like "2.5" should give -2.5, and a long should stay a long (-3000000000L). A currency value should negate as a double, so -Fee with Fee at -2.5 gives 2.5 as a double, matching how decimals now take part in binary operators. Abs of that same field stays decimal, 2.5m. That looks asymmetric, but each follows its own family's rules, and the tests should pin both down exactly, along with AbsLng 3000000000L.

The template-name node does (leftNode.Eval(...) as VisComponent).tpl.Name. When the left side is a Find, the value it evaluates to is probably not itself a VisComponent, so the cast yields null and the access throws. VisComponent.GetComp already knows how to extract the component from such values. I will use it, then return null if ExitNow is set or no component results, instead of dereferencing. A test should check that the template of the Find from lblOrd on CustID is lblFind for every row.

Assignment is the part I still need to trace. In CustOrders, clicking the first lblOrd row runs Cust!Mark = 5 and Pick!Mark = 7. Cust is a Find that locates Bo's lblFind row, and Pick is a property that gives lblFind[0]. Neither target belongs to lblOrd's template. The assignment code probably resolves the target against the current template, or casts the left value the same way the name node did, so it misses. The fix is probably the same GetComp-based resolution on the assignment's left side, which writes to the component it yields, whatever its template.

The test for that clicks the row and expects lblFind's Mark values to be 7, 5 and 0, with no errors for the form. The existing Exprs tests need a shared FormTemplate so they can read the new lblFee row too. The functions test should also check that lblFee produces no errors.